Logging in crashes if the current company or site id has no matching row in the local SQLite data. The code reads IsCompanyEnabled or IsSiteEnabled on a null result and throws. Both the login dialog and the re-login dialog should refuse such a login with a clear error message, "Company {id} not found!" or "Site {id} not found!". The dialog should stay usable so the user can try again. The post-login sync should also stop blocking the UI thread.

In LoginDialog, the company lookup runs a query on the SQLite table with FirstOrDefault, and the code then goes straight to `company.IsCompanyEnabled`. The site lookup does the same with `site.IsSiteEnabled`. When the row is missing, both calls throw a NullReferenceException instead of giving the user a message. I will add a null check before each enabled check. It shows an error with ShowMessageBox and returns, the same way the "disabled!" branches do. That keeps one consistent way of refusing a login, so I don't need try/catch or a new fallback path. ReLoginDialog has the same pattern on its nullable `LocalDallevikCompany?` and `LocalDallevikSite?` variables, so it needs the same guards. The messages should match word for word.

In the same file, SyncAll and SyncCountries are started with `Task.Run(...).Wait()` inside a method that already awaits GetDallevikContainer. Calling Wait there blocks the UI thread for the whole sync. Awaiting the tasks gives the same order of steps without freezing the form. The test should take a valid login and rename the Id values in each table one at a time, for example by prefixing them. It should click login, restore the ids, and then check that Ui.Messages holds exactly "Wrong password!", the company not-found message and the site not-found message, in that order. After that, the real login still has to reach the main form.